In UIEffect's gray-mode handling, the shader fetched from slp is held in a local called `sshtmp`, a name that doesn't say what it holds. The name should make plain that this is the gray shader being applied. Behaviour must not change.

When `_gray` is set, the method asks `slp.getShader(_grayShader)` for a shader and stores it in `sshtmp`. If the result is non-null, it passes it to `EffectUitl.setShader`. When `_particalGray` is on, it also passes `slp.getShader("Particle_Gray")` as the last argument. The name `sshtmp` is unclear. Readers have to go back to the call to see that it holds the gray shader. I'm renaming it to `grayShader`. That matches `_grayShader` and makes both `setShader` calls read clearly. The same kind of cleanup is happening in nearby classes, such as `go1` to `actionObj` and `t2` to `pos`.

This is a local rename only. The null check, the `_particalGray` branch and the arguments all stay exactly the same. I need to make sure nothing else in the method's scope is already called `grayShader`, which would shadow it or fail to compile. No field is involved, so no callers or serialized data change. No new test is needed. An existing gray-mode check, if there is one, should still pass unchanged.